The model-rules test that runs a calculation with two gensets still works around the stall that problems bigger than the diesel village hit in the problem pipe under Mono (issue 25, item 6). It forces files mode, cleans up run folders afterwards and runs alone because it changes a static setting. That stall should no longer be worked around. The test should run the calculation the ordinary way users do, run in parallel with the rest, and leave the temp folder alone.

Today the test saves `StaticBrinotiaBase.PreserveArtifacts`, sets it to true and runs `homer.CalculateAsync()`. Afterwards it restores the setting. It then deletes each new folder under the temporary directory whose `problem.json` contains "Second genset", and only those, so other runs on the machine are not disturbed. Because it flips a static setting, the whole class sits in a collection with `DisableParallelization = true`. The effect is that the test never exercises the pipe path, which is the default path users take, for a problem of this size. If the stall came back, this test would not notice.

I want the test to call `CalculateAsync()` directly and assert the same thing: four distinct sensitivities across the sensitivity cases. That pins down that a problem bigger than the diesel village goes through the pipe and returns complete results. I am dropping the workaround entirely rather than making it conditional on Mono, because a conditional would keep the static mutation and the serialisation. Once nothing touches static state, the `[Collection]` attribute and the `ModelRulesCollection` definition have no purpose, so both go. The `using` directives for file and LINQ work stay, since the other test in the class still deletes folders and uses `Select`. One risk remains: if the pipe stall still exists somewhere, this test will hang rather than fail cleanly. That still needs a check on Mono before relying on it.